The order-meeting screens for store ordering and product ordering each carry their own copy of the same logic. That logic covers the activity selector, the query command, init and load forwarding, and the paged loading that turns results into numbered rows and reports errors. The two copies differ only in which manager call fetches a page. Any fix or tweak to paging, empty-activity handling or error display has to be made twice, and the copies can drift apart. The behaviour should live in one place. Each screen should only say how it fetches its rows, and what users see should not change.

Right now `OrderMeetingStoreViewModel` and `OrderMeetingProductViewModel` both derive from `BaseDataGridViewModel<ShowOrderMeetingRowModel<X>>`. Each builds an `OrderMeetingListViewModel` whose `OnSelectedActivityChanged` calls `RefreshShowList`, and each exposes `QueryCmd`. Each forwards `OnInit` to `OrderMeeting.InitializedCmd` with `DeliverContext` and `OnLoaded` to `LoadedCmd`. In `LoadDataForPagination`, each sets `LoadedAndNoOne` when no activity is selected. Otherwise it calls the manager, copies `totalCount`/`totalPage` into `CurrentPagination`, and builds the rows with a running `sortIndex` starting at 1. On failure it clears the list, sets `Error`, and shows the message with the title "提示". The only real difference is `GetStoreFromList` versus `GetProductFromList`.

The need is maintenance, not a bug. I plan to pull all of that into a generic abstract base, `OrderMeetingActivityViewModel<T>`, which extends `BaseDataGridViewModel<ShowOrderMeetingRowModel<T>>`. It exposes one abstract hook, `GetRows(activityId, callback)`, and the callback type is `Action<bool, string, R990OrderMeeting<T>>`. Both manager methods appear to take a callback of that shape already, since the lambdas read `totalCount`, `totalPage` and `list` from the data. I should confirm their signatures so each subclass can pass the callback straight through.

I considered handing the base a fetch delegate through its constructor. An abstract override fits the existing override-based style (`OnInit`, `LoadDataForPagination`, `ExportFieldMapping`) better, and it avoids capturing `this` before construction finishes. A generic base keeps `ShowList` strongly typed. That matters because the subclasses' `ShowProductCmd`, `PayVoucherCmd` and `ShowStoreCmd` take `ShowOrderMeetingRowModel<Store990>` or `<Product990>`.

Edge cases to keep intact: the null-activity short-circuit; `data.list` being null, which needs `new T[0]`, and C# allows that for any T without a `where T : class` constraint; and the sort index restarting per page. The base needs the Linq, extension, pagination and QuavoTor.ViewModel usings. The subclasses can drop those, but they keep `System` for `Action` and keep the Command and collections usings for their own commands. `ExportFieldMapping` and the product/store detail commands stay in the subclasses. The XAML bindings to `OrderMeeting` and `QueryCmd` should still resolve, because the public property names stay the same. That is still worth a glance in the views.

A test should pin down the following. Changing the selected activity triggers a reload that calls the subclass fetch with that activity's id. No fetch happens when no activity is selected, and the status is `LoadedAndNoOne`. On success the pagination totals are set and the rows are numbered 1..n. On failure the list is cleared, the status is `Error`, and the message is shown. This should hold for both the store and the product view models.